In the offline recognition folder-watching check for "top level and first level children", the two DirectoryInfo locals are named di1 and di2, which hides which path is the dictation's folder and which is the watched one. Rename them so the parent comparison reads clearly, with no behaviour change.

When _watchedSubfolderHierarchyLevels is TopLevelAndFirstLevelChildren, the code builds a DirectoryInfo from dictationDirectoryPathName and another from expectedDirectory. It returns true when the first one's Parent.FullName equals the second one's FullName, meaning the dictation sits in a direct child of the watched folder. The comment above it explains this with C:\in, where C:\in\a\b is not accepted. With the names di1 and di2, a reader has to look back at the constructors to see which side of the equality is which. That is exactly where a swapped operand would slip in unnoticed.

I am renaming them to dictationDirectory and expectedDirectoryInfo. I don't reuse the name expectedDirectory because the string parameter already has it. The comparison, the null-prone Parent access and the return value stay exactly as they are. This is a local rename only, so nothing else needs to change. Any existing tests of the child-level match should still pass without edits.